When the admin clause page gets a positive clause id that has no stored row, it fails with a generic exception instead of rendering. The page should load normally and show no tabs for an unknown clause, as it already does for a missing id.

When Clauseid is above 0, the page looks up the row with ClauseforDal.m_ClauseforDal.GetModel and then reads Main inside the branches that decide where class "a1" sits. It never checks Main for null. The existing comment says a missing row throws NullReferenceException, and the catch turns that into the generic exception. So a stale or mistyped id breaks the whole page. The admin code around it is being fixed in the same way: null guards on GetModel results in the config and category code-behinds.

I could wrap the branches in a null check. Instead I fall back to an empty Clausefor with ?? new Clausefor(). Its id is 0, which matches none of the branches, so no tabs are shown. That is the same result as for ids of 0 or below, and it leaves the long branch chain untouched. This probably relies on a new Clausefor having id 0 by default, which is worth confirming. I also update the comment to describe the fallback. A test should pin down that a nonexistent positive id renders without an exception and without tabs, and that an existing id still marks the right tab.